The temp-file helpers that decrypt tracks into the hidden folder under singsaamDB are hard to follow because of their naming. Parameters and locals are called p, List, destu, source, result, p1, First and Second, and some variables are only copies of others. That makes the single-file and list-merging paths, and the empty-list case, hard to reason about and risky to touch. I want these helpers to read clearly, with names that say what each value is, while keeping the same outputs: the same folder, the same random .mp3 names, and the same merge order.

Today createTmpSingle makes an eight-character name from A–Z and 0–9 and makes sure the Bin.{645FF040-…} folder under singsaamDB exists. It sets the folder's Hidden attribute on every call, then decrypts the input into name + ".mp3" there and returns that path. createTmpList loops over the input paths. For each one it calls getnewFileName and SetTempFolder, overwrites the destination path, and decrypts the file to bytes. Afterwards it joins all the byte lists in order into one array and writes that array to the last destination path it built. The logic is fine. The names are the problem. In the list helper, "First" is really the growing merged buffer and "Second" is the current file's bytes. "destu" is the output path, and "p" and "List" are the input file or files.

I'll keep the fix to renaming and removing pointless indirection. The parameters become inputFile and inputFiles, and the random name becomes name. The output path becomes outputFile, the buffers become mergedFile and fileBytes, and the DirectoryInfo locals become di. The source locals only copied the parameter. Their verbatim @ prefix on an identifier does nothing, so I'll pass the parameter straight to DecryptFile and DecryptFiletoBytes. The one-use exists flag can be inlined into the if, and getnewFileName can return its expression directly. The folder path string is still repeated several times, and createTmpSingle duplicates SetTempFolder. I'll leave that structure alone for now so the change stays a pure readability pass that is easy to check by eye.

One small real change is the final write. Right now it writes First.ToArray(). Calling ToArray on a byte array only makes a needless copy, so I'll hand mergedFile to File.WriteAllBytes directly. The bytes written are identical.

Edge cases need care. With an empty input list, the merged buffer stays null and the output path stays "". The doc comment says the write throws, and it still does. But the first failure now comes inside File.WriteAllBytes rather than from calling ToArray on null, so the exception type callers see probably differs. I should check whether anything catches a specific type here. For a non-empty list, the file is still named from the last generated name, and the folder is still created and hidden on every iteration. Renaming the parameters breaks any caller that passes them by name, so I still need to check call sites for named arguments such as List: or p:. Positional calls are unaffected. The sibling helpers in this namespace carry the same kind of noise, like local Path copies of CurrentDirectory and one-letter DirectoryInfo names. I'll tidy those the same way so the style is consistent.

A test should pin down the behaviour that must not move. createTmpSingle should return a path inside the hidden Bin folder whose file name is eight characters from the allowed set plus ".mp3". The folder should carry the Hidden attribute even if it already existed. For createTmpList, decrypting two or three known inputs should produce a file whose bytes are exactly each file's decrypted bytes concatenated in list order. A single-item list should equal that item's decrypted content. An empty list should still throw.

Since nothing functional should change, the main risk is a slip while renaming. Examples are passing outputFile where the input was meant, or dropping the reassignment of mergedFile inside the join loop. I'll compare the old and new argument order in every DecryptFile and DecryptFiletoBytes call before I'm done.